When two walls join at a perpendicular corner and the pivot lies on the bottom edge of wall P, the wall-joining code relinks the segments for the perpendicular case. It then keeps going and also tries the right-side split, which can move endpoints a second time and give wrong geometry. In another perpendicular branch, the bottom segment of P is fetched with the wrong orientation, so the corner links up incorrectly. I want perpendicular joins to produce one correct set of linked segments, and the comments to say truthfully what the method leaves behind when it returns false.

In the branch where the pivot lies on the segment between P's BottomRight and BottomLeft intersected edges, there are two perpendicular cases. In the first, LDirection matches PDirection.PerpendicularedRight(). In the second, it matches PDirection.Perpendiculared(). Each case fetches P's side segments, copies endpoint values into L's segments and calls LinksSegments. Neither case returns, though. Control falls through to the right-side split below, and that split runs on segments that have already been relinked. The existing comments even describe this fall-through, as if it were intended. I think it is the bug: a corner that has been fully resolved should not be split a second time.

The fix is to return true right after the two LinksSegments calls in each perpendicular case, once the relinking has actually happened. I only return inside the inner null checks, not as soon as the direction matches. If a needed segment is missing, nothing has been moved yet, so letting control reach the later logic is still reasonable. The comments above both cases need rewriting to say the method returns and skips the split.

There is a separate branch further down, also for the Perpendiculared direction. It gets PSide0Bottom with GetWallSegment(P, Bottom, true), but the earlier PerpendicularedRight case uses false for the same Bottom segment. I believe the flag picks which end or orientation GetWallSegment uses. With true, the linked endpoints come out swapped, so this call should pass false. I should check what that argument means in GetWallSegment before I commit to the change.

The comment on the final return false says that earlier endpoint moves from non-returning branches are not undone. Once the new returns are in, the two branches I fixed no longer fall through after moving endpoints. I still need to check that no other path reaching the final return false moves endpoints first, and only then rewrite the comment to say none have moved. Tests should cover three things. Both perpendicular orientations with the pivot on P's bottom edge should return true with exactly one set of links and no extra split. The corrected branch should link the right bottom endpoint. A missing side segment should return false with P and L unchanged.